Every time the mission factory picks an in-run mission, it reseeds the random number generator with a fixed value. That makes the mission picks repeat from one game to the next. It also leaves every later random draw in the run predictable. Picks should vary between games, and a mission pick should not leave the shared random sequence fixed. Tests should keep passing without depending on that fixed seed.

Right now, when On is set, clearNum is below MissionMax and timeleft has run out, MissionFactory calls Random.InitState(42) and then Random.Range(0, MissionNumList.Count). The same list state therefore always gives the same pick. Worse, the global Random stream is reset to a constant partway through the run, so stray spawns and anything else random become repeatable after the first mission. The fix is to reseed the same way the run's start does, through GameManager.instance.RandomInit(). The alternative is to drop the reseed altogether. I prefer RandomInit because it keeps one seeding path and stays consistent with how a run begins.

The catch-mission test currently relies on the fixed seed. It runs 61 frames and expects MissionCatch to appear, because the world setup notes that seed 42 shows index 2 first. I'll show the catch mission directly instead, and drop that comment from the setup. I'll pull the count of visible missions into a helper so a new test can wait until exactly one is shown. That test takes a draw right after the pick, then reseeds with 42, burns one Range(0, 4) the way the old pick did, and checks that the next draw differs. That shows the post-pick stream is no longer the fixed-seed one. It should hold as long as RandomInit probably seeds from something time-varying, which still needs a look.